When "show password" is ticked in the password entry window, changes typed into the visible plain-text field are not carried over to the masked password. Confirming or re-hiding can therefore use the old password. Edits made while the password is shown should count immediately.

Today, checking the show-password box hides passwordBox, shows passwordTextBox in the same grid cell, and copies passwordBox.Password into the text box once. Nothing copies edits back. If the user fixes a typo while the password is visible, passwordBox keeps the old value. Whatever reads passwordBox, probably the OK handler, then gets stale input. ShowPasswordCheckBox_Unchecked may or may not copy back, and that still needs a look. Either way, pressing OK while the text is still shown skips that path.

I could copy the text back only on uncheck and on OK. But keeping passwordBox current as the user types means every reader of passwordBox stays correct without my finding each one. So I hook TextChanged in the constructor and update passwordBox.Password only when showPasswordCheckBox.IsChecked is true. Text changes made while the box is hidden or unchecked then have no effect. The one-time copy in the Checked handler also fires TextChanged, but it just writes the same value back, which does no harm. I still need to check that no PasswordChanged handler writes into passwordTextBox and sets up a loop. A test should check the box, edit the visible text, press OK without unchecking and confirm the edited value is used. It should also uncheck after editing and confirm the masked field holds the new value.